The Uniscribe interop wrapper names its members with opaque short names such as _e, _b, p_b, p_c, m_a, m_d and m_m. That makes every call site, including the complex-script detection loop in this file, hard to read and review. Readable names are wanted across the wrapper and all its callers, with behaviour unchanged.

The complex-script check allocates a buffer of s.Length + 1 item structs and runs ScriptItemize over the string. It then walks each returned item by pointer arithmetic and marks the text complex when either right-to-left bit of the item's analysis is set. At the moment none of that can be read from the code: the struct is _e, its analysis field is _b, and the two flags are p_b and p_c. The doc comments had to explain that p_b means the 0x0400 run right-to-left bit and p_c the 0x0800 layout bit. I am renaming inside ScriptNative so the names carry that meaning. The struct becomes ScriptItem with an analysis field, the flags become IsRightToLeft and IsLayoutRightToLeft, and each extern takes its Win32 entry-point name, as ScriptItemize does. I am not adding local aliases at call sites, because that would leave the unclear names in the wrapper.

The renames change no layouts, no EntryPoint strings and no logic, so marshalling and the sizeof stride stay the same. Every caller has to move together. That includes the DrawText, DrawDisabledText and MeasureText callers in the text renderer, and this loop's three Marshal.SizeOf/PtrToStructure uses. The build is the main check. A test over mixed Hebrew and Latin strings should still report isComplex as true, and a pure-ASCII string should still report false.